The action item configuration model has been reshaped: the open, project and order status selections are now lists of status options instead of plain strings, the user roster is a list, Alert is a yes/no flag and the commission threshold is a whole number. The repository still treats them the old way, so it no longer builds. The roster query also calls into the signed-in CSR inside a database query. The repository needs to work with the new shapes and still fill in each user's office name, so that action item setup and the user roster load again.

Right now the config reader fills Alert with SafeInt(reader, 16) ?? 0, an integer, and CommissionThreshold straight from SafeDecimal. The config type now wants a bool and, judging by what the rest of the code needs, an int? threshold. I'll make Alert true only when the column reads 1, the same convention the neighbouring flags like EmailUponCompletion and IsCommissionable already use. A null column then gives false rather than 0. For the threshold I'll cast the nullable decimal to int?. That drops any fraction, so a test should show that a stored whole value comes through unchanged and a null stays null.

The three status filters for open, project and order statuses each call config.X.Contains on the trimmed DropDownListItemText. That worked when the property was a string. Now it is a List<StatusOption>, so the code has to compare names. I'll project each list to s.Name before the Contains. EF Core should treat the projected in-memory list as a parameter collection and turn it into an IN clause, so the lookup stays on the server. A null list would still throw here, just as a null string would have before. Whoever builds the config probably always fills these lists, but that needs a look.

The roster query works out CompanyName from this._context.Csr() inside the LINQ expression. That is a method call on the context, and it can't be translated to SQL. I'll look up the office name first: the trimmed text of the DropDownListItems row whose id is co. The query then uses that name when it is not null, and otherwise falls back to the user's office row o, or "XXX" when o is missing. This also stops the query from reading the CSR twice per row. There is one thing to check. The comment above the query says the CSR office name applies only when it matches the current office. The new lookup keys on co alone, so every user gets the co item's name whenever that row exists. I need to confirm that co really is the office whose name belongs in CompanyName, and that the old code read the same text through CorporateOffice.DropDownListText. The comment may need rewording to match.

Some nearby work also needs small helpers in this repository. One tells whether the signed-in user manages records for a given user. I'll base it on UserManagesRecordForUsers, matching ManagedByUserId against _context.CurrentUserID and Userid against the argument. The other turns the config's SelectedUser string into a list id: "All Users" gives 0, a number gives that number, and anything else gives -1, meaning no list and every user kept. Both are private, so they belong next to the other small readers near the bottom. I'm also adding an alias for the Globals class so that its session state can be reached briefly. That includes the new list of user ids already alerted about completed action items.

Other pieces move with this. The config class changes property types, and the context gains a CurrentUser property. Callers that built status strings or a single Users object will also need updating. I'll search for all of them rather than assume the ones I know are the only ones.

Tests should cover these points. A config row with the alert column set to 1, 0 or null reads as true, false and false. A config with named statuses matches only the list items with those trimmed names. The roster loads without a translation error, takes the co item's name when that row exists, falls back to o's text or "XXX" when it doesn't, and includes only users who are enabled, not hidden and not commission wizard administrators. GetUserListId should return 0 for "All Users", the number for a numeric string, and -1 for anything else, including an empty string.